The binary literal node in the formula syntax tree uses the name `tmp` for two different things. In `Calculate` it is the parsed nullable result, and in `TryReadCustomUInt64` it is the input text. That makes the code and its XML doc harder to follow. The names should say what each value is, and behaviour should stay exactly as it is. The public method name stays unchanged.

In `Calculate`, the result of `TryReadCustomUInt64(Text)` goes into a local named `tmp`. If it has a value, that value is written to `value` and the method returns true. The static `TryReadCustomUInt64` names its string parameter `tmp` as well. It returns null for null or empty text. Otherwise it cuts off the first two characters, so "0b101" becomes "101", and hands the rest to `Convert.ToUInt64` with base 2. A catch handles failures such as more than 64 digits. Having the same vague name for the parsed number and the raw literal is the only problem. I am renaming the local to `parsed` and the parameter to `literal`, and the `<param name>` tag in the doc comment has to change with it.

This is a pure rename, so the control flow, the `Substring(2, …)` offset, the base and the null-or-empty check all stay as they are. Since C# callers can pass arguments by name, I still need to check whether anything calls `TryReadCustomUInt64(tmp: …)`. The octal and hex literal classes are probably getting the same rename, so all three stay consistent. Existing tests are enough here: "0b101" gives 5, null or empty gives null, and input that is too long gives null.